Several endpoints in this V3 controller behave badly when something goes wrong. Deleting a biometric terminal with a code that does not exist fails instead of reporting that nothing was found. Updating a visitor that already exists saves the incoming object a second time on top of the merged record. Several lookup endpoints (visits by day, visits by date range, resident search and others) return a null result when an exception occurs, so clients get an empty success rather than an error. Callers need clear, correct HTTP outcomes in all of these cases.

The terminal delete converts pCodigo to an int and looks up PRO_TerminalBiometrico with FirstOrDefault. If nothing matches, it still passes the null result to Remove, which probably throws and falls into whatever catch surrounds it. I want an explicit NotFound right after the lookup, before Remove or SaveChanges run. I'm not changing the Convert.ToInt32 behaviour on a non-numeric code. That path stays as it is.

In the visitor update, when an existing record is found, the code attaches and updates `existente`. Then it unconditionally attaches and updates pVisitante too. With the same key already tracked, that second Attach probably conflicts, or at best overwrites the merged entity. The fix is to make the pVisitante attach/update the else branch, so exactly one entity is tracked per call. SaveChanges and the Ok return stay shared. I'd rather do this than reorder or drop the first branch, because the existing-record path clearly meant to merge into `existente`.

Several endpoints, including RetornaVisitaDia, RetornaVisitaData and RetornaResidenteSearch, swallow exceptions with an empty catch and then return null. From an ActionResult method that yields an empty response instead of an error. Returning BadRequest at that fall-through is the smallest change that keeps the existing try/catch shape and gives callers an error status. Whether a server-error code would fit better is debatable, but BadRequest matches an invalid token or an unparsable code or date, which are the likely causes. Tests should cover these cases. Deleting an unknown terminal code gives 404 and removes nothing. Updating an existing visitor succeeds and stores the merged values. A new visitor is still saved. Each lookup, given a bad date or code, returns 400 instead of an empty body.